When applying the recording-division setting, the temporary ViewPlay that pushes the setting is never uninitialised or disposed if Initialize, the EnableRecodeCover assignment or SetRecodeCoverParam throws. That leaks the player's connection and resources. Cleanup has to happen on every path.

Right now the method creates a ViewPlay, initialises it with the context's IP, port and user ID, and sets EnableRecodeCover to the flag. It calls SetRecodeCoverParam(time, space) only when division is enabled, then calls UnInitialize and Dispose. Those last two calls run only on the normal path. If any step before them throws, the instance stays initialised and undisposed. This is part of a wider pass to tie up cleanup that gets skipped. Other files fix Dispose paths that parents bypass and handlers that never get detached.

I'll put the work in a try block and both cleanup calls in a finally. A using block would only cover Dispose and would skip UnInitialize. One edge case still needs a look: if Initialize itself fails, UnInitialize now runs on a half-initialised player, so it probably has to tolerate that state. A test should make one of the calls throw and check that the player is still uninitialised and disposed.